Several local variables in the DoT proc-chain code are hard to follow because of leftover placeholder names. There is `tempProcChainMask`, which is really the stored per-DoT-type mask. There are `dotStack2` in two places and a bare `flag` that decides whether on-hit effects fire after a DoT tick. These names hide what the code does in logic that is already subtle around proc chains and the ordering of damage. I want them replaced with names that say what each variable holds or controls. Behaviour must stay exactly the same. This is a readability cleanup so the next person touching the proc logic can reason about it.

The proc-chain handling for DoTs keeps one stored mask per DoT type per controller, and all stacks of that type share it. Right now the code takes a ref into `storedProcChainMask[(int)dotStack.dotIndex]` and calls it `tempProcChainMask`. The word "temp" is misleading, because the ref points into persistent storage and the `AddProc` calls on it for Bleed, the blood orange DoT and Fracture change that stored entry. Renaming it to `dotTypeMask` fits the comment above it, which already explains that the mask is per type and not per stack. It must stay a `ref var` so the writes still land in the array.

In the loop that looks for another stack of the same DoT type, the loop variable is `dotStack2`. It is compared against `dotStack`, which is the stack being processed. Calling it `otherStack` makes the condition read as it is meant: a different stack of the same type. When one is found, the global server-tracked mask is ORed in and the method returns early. None of that changes.

In `HealthComponent_TakeDamage`, `flag` is set to true only after the proc impact effect has been spawned for a DoT tick from an attacker. Later, after `orig` runs and the global mask is reset, that same value gates the calls to `OnHitEnemy` and `OnHitAll`. The name `triggerOnHit` describes what the value controls. I also checked the default: it still starts false and is set true in only one place. Both the ordering and that single assignment stay as they are.

In `DotController_OnDotStackAddedServer`, the parameter is already called `dotStack` because it arrives typed as object from the hook signature. The cast copy is `dotStack2`. I can't rename the parameter without bending the hook's shape, so I rename the cast local to `addedStack`. It is used in the null check on `attackerObject`, in the `GetComponent` call and in the `AddProcChainMask` call.

I won't make wider changes here, such as pulling the magic `(ProcType)5` and `(ProcType)19` into named constants. That would be a separate decision, because those casts need checking against the game's enum and could quietly change meaning if I get them wrong. This pass stays a pure rename. The same kind of cleanup is happening in the item files alongside this one, for placeholder names like `plat`, `behave`, `mr` and a misspelled `vfxAttribtues`. Every renamed identifier is a local scoped to one method or block, so no callers elsewhere are affected. I still need to make sure each new name doesn't shadow an existing field or local in the same scope.

There is no new behaviour to test. What matters is that it compiles and that a quick in-game check behaves the same. Bleed and Fracture ticks should still carry their proc bits. Blood orange ticks should still refuse to re-apply the orange DoT. DoT ticks with a behaviour present should still fire on-hit and on-hit-all after the damage is applied. If an existing harness covers the stored-mask compounding when multiple stacks of one type are present, it should pass unchanged.